The key-settings form, FrmKeySet, hooks all sixteen shortcut text boxes (t仓库, t导购, t商品, t数量, t结帐 and the rest) to handlers still named myTextBox1_KeyDown and myTextBox1_TextChanged. No control is called myTextBox1, so the names point at a designer default that no longer exists. That misleads anyone trying to work out which control the handlers serve. Other forms in the project are being brought in line so that each handler is named after what it handles. This form should follow, with no change in behaviour.

Today FrmKeySet has two event handlers, myTextBox1_KeyDown and myTextBox1_TextChanged. Each one casts sender to MyTextBox and works on that box. The KeyDown handler turns a key press into a shortcut, and per its comment, Space, Caps Lock and modifier keys clear the box. The TextChanged handler colours the text red when a function has no key. In the InitializeComponent section, every shortcut box has both handlers attached through new EventHandler and new KeyEventHandler. The boxes are t结帐, t修改, t全清, t删行, t会员, t帮助, t挂单, t表列, t解挂, t锁机, t钱箱, t字号, t仓库, t导购, t商品 and t数量. Because both handlers work only through sender, the one pair already serves all of them.

The trouble is purely the name. "myTextBox1" suggests a single control, and no control on the form has that name. A reader searching for myTextBox1 finds nothing, or worse, assumes the handler belongs to one box. The same cleanup is going on across the project. Form1_Load becomes FrmPosMain_Load, button1_Click becomes ButOk_Click or T帮助_Click, Button1Click becomes ButMl_Click, and so on. This form should match.

Elsewhere in that cleanup, a handler takes the name of its control, as in ButSave_Click. That doesn't fit here, because the handler is shared by sixteen controls. Naming it after any one of them, say t仓库_KeyDown, would mislead in the same way the current name does. So I'll use a name that describes the role: KeyBox_KeyDown and KeyBox_TextChanged, meaning "a shortcut key box". I'll keep the Control_Event pattern so it still reads like the other handlers.

I considered subscribing in a loop over the boxes instead of wiring each one by hand. But that would move the wiring out of the designer-managed block, and the designer wouldn't round-trip it cleanly. That is a bigger change than a rename calls for, so each box keeps its two explicit subscriptions and only the target method names change.

The bodies of both methods stay exactly as they are, as do the signatures (object sender, KeyEventArgs e) and (object sender, EventArgs e), so the delegate types still match. Every subscription site has to be updated. That means thirty-two lines for sixteen boxes, and missing one would break compilation. I also need to search the rest of the project for direct calls to myTextBox1_KeyDown or myTextBox1_TextChanged, in this form's code or elsewhere. The payment and POS forms call their handlers by name from key switches, so this form might too. A search for the old names after the edit should come back empty. I'll also check whether a separate .resx or designer file refers to the old names.

There is no logic to unit-test. What matters is that the build succeeds and behaviour stays the same. Manually: open the form, press a function key in any box and confirm it records the key. Press Space or a modifier and confirm the box clears. Empty a box and confirm its text turns red. Doing this on at least one box at each end of the tab order, t仓库 and t帮助, shows the wiring survived for the whole set.